The slot-availability array in the inventory controller is sized with a bare 6 in three places: first-run setup, the no-lock-record branch, and the loop that parses the saved lock string. The slot count should come from the class's existing inventory-size setting, so that the array always matches it and can't drift when the capacity changes.

Right now `availableSlot` is built three ways. On first run it gets a six-element literal with the last three slots locked. When `blockData` is null it gets six `false` values, and otherwise it is `new bool[6]` filled by looping `i < 6` over `blockData.StringValue`. The class already uses `MAX_ITEMS_IN_INVENTORY`, probably as the capacity elsewhere, so the hardcoded 6 is a second source of truth. I'll size every array and the loop bound from `MAX_ITEMS_IN_INVENTORY`.

One edge case matters here. C# requires the initializer length to equal a constant array size, so the two literal initializers still list exactly six values. If the constant ever differs from 6, the compiler will reject them, which usefully flags that the defaults need updating. The loop reads `StringValue[i]` for every index below the constant, so a stored string shorter than `MAX_ITEMS_IN_INVENTORY` would throw. The 1450 record's default string length still needs a look. A test should confirm the array length equals the constant in all three branches and that a saved "000111" parses as before.